Marines in a mission never collect pickups. A pickup sitting on a tile, whether placed by the spawner or restored from a save, just stays there when a marine walks onto it. Walking onto it should consume the pickup, award item or merchant score, and show a line over the marine. Separately, the overlay key and the camera rotate and angle buttons need to work in the launcher-built scene, with tests for both.

Today PickupBehavior is only a marker. PickupSpawner puts pickups under "_PickupSpawner", and SaveManager.SaveFile finds them there by this component, but nothing reacts when a marine's position matches a pickup's tile. I am giving PickupBehavior an Update that scans objects tagged "Player" that have a Unit. It checks for an x and z offset under 0.5 and calls the unit's gm.ModScore with ItemsPickedUp, or MerchantsFound when the pickup is named "AlienMerchant". It triggers the pickup dialogue through TriggerPickupDialogue, then destroys itself. I put the check in the pickup rather than in the unit's movement code because pickups placed after loading a save sit exactly where spawned ones do, and a per-frame tile check covers both without threading pickup lookups through pathing. The destroy-and-return stops a second marine on the same frame from scoring it twice. In the launcher scene, CameraOrbit needs its pivot wired, and GAME_CONTROLLER needs the tertiary canvas so the overlay toggle has something to hide.

The tests should spawn "AlienTool" on a reachable node the way a loaded save would, move the first marine there, and then check four things. The dialogue text and the speaker-coloured log line both read "Picked up AlienTool!", the pickup object is gone, and playerRunScore rises by exactly 100. For the camera, LeftAlt should remove ResourcePanel, the rotate button should turn yaw by about 90 degrees, and the angle button should return yaw to 45.